In SocialTests, two tests build the social panel with the same three steps: wire a SocialUI, set two tabs on its loginSelect, and run one frame. If the setup changes, both copies have to be edited by hand. I want that setup written once and shared, so the tests stay in sync and read clearly.

At the moment SignInAndOutFromTheSocialPanelAndAchievementsNeedIt and the test that signs in and relaunches first each build the panel themselves. They wire a SocialUI onto a new GameObject named "social", call Tabs(2, social.loginSelect), and run Engine.RunFrame(). Only after that do they assert Shown(social.loginSelect) equals 1. Because the setup is copied, the two tests can drift apart, and any other social test would have to copy it a third time.

I'll move those steps into a static helper on the test class that returns the wired SocialUI, with a short doc comment. Both tests will call it. The order matters in the second test. GameServiceManager.Instance.SignIn() and Scenes.Relaunch() have to run before the helper, so the panel is wired after the relaunch exactly as it is now. I'm not adding a constructor fixture, because the relaunch test needs its sign-in steps to run before the panel is built. The tests behave the same, and the existing assertions should still pass.